Saving data to the JSON file is broken. When the file is empty, nothing is initialised. When it already has content, new data is appended after the old JSON instead of replacing it, so the file becomes unparseable. The writers may also not be released. Saves should produce one valid JSON document every time.

The method reads the whole file into `txt` and then branches on its length. That condition looks inverted. The block that builds a fresh `JSONArray` from `text` is the first-write case, but it only runs when `txt.Length > 0`. The block that parses the existing content as `parsedJSON1` runs when the file is empty, so it parses nothing. I'm flipping the test to `txt.Length == 0`.

In the existing-content branch, the writer opens with append set to true. Whatever merged JSON it writes lands after the old document, which corrupts the file. That branch reads the old content, combines it and writes back the whole thing, so it needs to truncate with append set to false. For the empty-file branch, appending is harmless. Both writers are only closed if the code reaches an explicit close, so an exception inside the try leaves the file handle open. I'm switching both to `using` declarations rather than adding finally blocks, which is also shorter. I'm also creating the second writer after both parses, so a parse failure doesn't truncate the file.

The `using` declaration syntax needs C# 8, which is worth checking in the project settings. A test should save twice and confirm the file parses as one JSON array containing both entries.